The polling manager's progress event is named as if it reports a device index, but it actually reports the device's bus address. Subscribers have to subtract one themselves, and the misleading name invites off-by-one mistakes. Rename the event and its handlers so the name says it carries an address.

Today `putCurrentDeviceIndex` is invoked with `device.Address`, not a list position. The subscribers already treat the value as an address. The timeout handlers compute `index = addr - 1` before touching `devicesAll`. The address-scan handlers compare the value to 255 to detect the end of the scan and print it as the current search position. So the behaviour is right, but the name is wrong. Anyone reading the event would reasonably pass it straight into a list indexer.

I could change the invocation to send an index instead. That would shift every consumer's arithmetic and the 255 end check, so I'd rather keep the payload and rename the event to `putCurrentDeviceAddress`. Every `+=` subscription and every `Serial_putCurrentDeviceIndex` handler has to follow. Where the handler parameter is called `obj`, I'll rename it to `address`, and I'll update the doc comment that mentions the old handler name. Nothing changes at runtime. The build is the real check that no subscriber still uses the old name.